The reimbursements list skips pages after a failed load. The page counter moves forward as soon as a request is built, so when the call fails or returns nothing, the next load or scroll asks for the page after the one that never arrived. Items go missing. The counter should advance only after a page has actually been received.

Today both the initial load and the load-more path build the request with PageNumber = ++CurrentPage. This bumps CurrentPage before the service call runs. If that call throws, or reimbursementsResponses comes back null, the counter has already moved. The next attempt then requests the page after that, and one page of reimbursements is never shown. The fix is to compute the page as CurrentPage + 1 without changing the counter. The counter is committed only inside the existing reimbursementsResponses != null branches. In the first path I increment CurrentPage there. In the load-more path I set CurrentPage = request.PageNumber, because that branch can also build a request differently in its other case.

For that other branch, the one that leaves CurrentPage alone, I still need to check what PageNumber it sets. Assigning request.PageNumber to CurrentPage there may reset or keep the counter, and it must match that path's intent. A page that succeeds but returns zero items still moves the counter. MoreItemsToLoad is then set to false, so that looks harmless. A test should fake a failing or null response, retry, and check that the same page number is requested again. A second test should check that consecutive successes ask for pages 1, 2, 3.